The analysis loop in AnalysisService keeps its summary tallies in local counters named top, repeat, add and converts. The last two names are misleading. "add" actually counts clips labelled "Handlungsbedarf", and "converts" counts only the "Abo-Warnsignal" conversion warnings, not conversions in general. The comment above the conversion checks repeats the confusing name. Anyone reading or extending the summary can easily misread what these numbers mean. The counters and the comment should say what they count. The behaviour and the resulting AnalysisSummary values must stay exactly the same.

Today the loop in AnalysisService walks over every video and assigns an assessment through Set. It then assigns a conversion label through SetConversion. Along the way it increments four local counters that end up in the AnalysisSummary constructor. The third counter, add, increments only in the branch for views of at least 10 with an AverageViewPercentage above 0 and below 30, which is labelled "Handlungsbedarf". The fourth counter, converts, increments only in the two "Abo-Warnsignal" branches. One fires when SubscriberBalance is at or below -3. The other fires when there are at least 100 views and SubscribersPerThousand is at or below -1. The positive and neutral conversion labels never touch it. So "converts" reads like a count of successful conversions when it is really a count of warnings, and "add" says nothing at all.

I am renaming add to needsAttention and converts to conversionWarnings. I am also updating the comment above the subscriber checks so it says that only the two warning branches count as conversion warnings, instead of saying they "add to converts". I am not renaming or reshaping AnalysisSummary itself, even though its parameter names might be worth a look. That would spread the change to other files, and the summary is only constructed positionally here. The argument order stays top, repeat, needsAttention, conversionWarnings, matching the old top, repeat, add, converts. Getting that order right is the one real risk in a pure rename, because two int arguments swapped in place would still compile.

No conditions, thresholds, labels or finding texts change. The existing comment says zero-view clips get "Keine Daten" and skip the conversion fields via continue, and that stays true. Those clips still contribute to none of the renamed counters. The branch order also stays as it is: the absolute loss of 3 or more is checked before the rate-based check. A clip that meets both conditions therefore still increments the warning counter only once.

A test should feed a small set of videos covering each path. That means one "Handlungsbedarf" clip, one clip with a balance of -3, one with at least 100 views and -1 per thousand, a positive converter and a zero-view clip. The test then asserts that the summary's third and fourth values equal the expected counts, which pins down that the argument order is unchanged.